The report library no longer builds against the current shared enums and config. The factor description font size is no longer accepted where a font is created. The proforma-invoice check uses a template enum that does not fit the print-template id. A default report-file value is one the enum probably no longer has. Code that prints the property rows under a service's priced row also has nothing to call. I want the library to compile again and print invoices as before, with a service's own property values shown beneath its priced row.

Three places build a description font: the before-print handlers for the continued order description, the factor description and the order description. Each passes newConfig.CONFIG.FACTOR_DESCRIPTION_FONT_SIZE straight into new Font(name, size). That constructor wants a float, so the config field is probably now a decimal or double, and the implicit conversion fails. An explicit (float) cast in each of the three is the smallest fix. It keeps the font name from the layout and changes nothing else about the handlers. Changing the config type would ripple into other callers I have not checked, and point sizes fit in a float without any practical loss.

The factor description handler widens the text to tbFactorWidth only for the proforma invoice, and not in the proforma summary report file. It compares newConfig.PRINT_TEMPLATE_ID against (int)SystemTemplateEnum.ProformaInvoice. Print template ids are set from FactorPrintingTypesEnum. Another report file already uses factorPrintingParams.FactorPrintingType as the template id it selects. So the comparison should use BELNOREL.Enums.FactorPrintingTypesEnum.ProformaInvoice. I write the full namespace so the name cannot clash with a same-named type in the ReportLib namespace. The summary-file exclusion against reportFiles[reportFilesEnum.ProformaInvoiceSummary] stays as it is. A blank description is still hidden before any of this runs.

The GetColumnValue overload that takes a FactorColumnEnum builds a throwaway ReportColumnsClass with reportFilesEnum.Invalid. Nearby code now refers to members such as factorOrder, deliveryDocument_Order and deliveryInfo_Item, so the enum's members have probably been renamed. The placeholder value here should be reportFilesEnum.UnKnown. I still need to check that nothing inside GetColumnValue branches on that report-file value, because the dummy column is only meant to carry the column id.

The missing piece is a helper that prints the rows under a service's priced row. The existing pattern is PrintRemainingProperties. It takes the table, a combined pricing list, the remaining properties, the data cell, a related object, the running sums and the row number by ref. It already handles an item's leftover properties. A service, orderItemServicesClass, carries its own CombinedPricingList and PropertyValueList. So I add PrintTitleRows, which forwards those two lists and passes the service itself as the related object. Reusing the routine keeps column totals and radif numbering consistent with item rows. A separate printer would risk drifting on sums or numbering. The name is probably what the calling code already expects, so I match it rather than rename the call site.

The one edge case in the helper is a service with no property values. When PropertyValueList is null it should print nothing, leave sums untouched and leave radifNumber unchanged. An empty list should behave the same, as long as PrintRemainingProperties simply loops; I still need to confirm that. I do not guard CombinedPricingList separately, so I should confirm PrintRemainingProperties tolerates a null pricing list when properties exist. The other files in this set rename enum references and table-adapter namespaces in the same way. Everything has to build together, so I need to look for other uses of the old member names across the library.

Tests should pin down several things. The three description fonts take the configured size. A proforma invoice widens the factor description to tbFactorWidth, while its summary report file and other templates keep the width from the layout. A service with property values adds rows after its priced row, adds to the same column sums and advances the shared row number. A service with a null PropertyValueList adds nothing.